The budget accounts form handles its CloudBudzet calls differently from the journal and payroll forms. When deleting or saving a budget row fails with an exception, the user gets the raw exception text as an ordinary warning, and the service failure is never reported the way other forms report it. Deleting also shows no busy cursor while it waits on the service. The form should call the service the same way those forms do: busy cursor during the call, failures reported under a label naming the form and operation, and the grid reloaded only on success.

Right now the form has a private BudzetKlijent that builds a CloudBudzetClient with the auto-login user, password and the CloudBudzet address. Deleting and saving each wrap their call in their own Try block. On success they close the client. On an exception they abort it and put ex.ToString into poruka. Afterwards any non-empty poruka goes to WarningMessage. Delete reloads the grid only when poruka is blank. Save exits early on a message and otherwise plays the STAVKA sound, reloads the grid and unlocks the window. Save sets and clears the hourglass around its call, but delete does not.

The trouble is that each form copies this pattern and the copies have drifted apart. The journal form and the payroll form send exceptions to GlobalServiceMessage with a label. This form turns them into a plain warning holding the whole stack trace. The module of helper functions is getting a generic Prijavi, which prepares any client with credentials and the address of a named service. It is also getting a Pozovi, which runs one call that returns the service message, closes or aborts the client, manages the hourglass, reports exceptions under a label and shows a non-empty message as a warning. Pozovi returns True only when the call succeeded with no message. That is exactly what both operations here need, so I can drop BudzetKlijent and route both calls through those two helpers.

I could also keep a form-local wrapper around Pozovi, the way ObracunPlataForm keeps Servis. Here, though, there are only two call sites and both are one expression. A wrapper would add nothing but another name, so I call Pozovi directly. I use "KontaBudzetForm-Brisi" and "KontaBudzetForm-Snimi" as the labels so failures can be traced to the operation. For delete, the lambda just returns what Budzet_Brisi returns. For save, Budzet_Snimi reports its message through a ByRef argument, so the lambda declares a local poruka, passes it in and returns it.

I read the row id and the year into locals before the call, so the lambdas close over plain values. One consequence is that CInt on colID and on lblGodina.Text now runs outside the guarded region. Before, a bad value there was caught and shown as a warning; now it would throw from the handler. Those values come from the grid and from a label the form fills itself, so this is probably fine, but I should check that lblGodina always holds a number when the editor is open. The editor reads and NullToNula conversions still run inside the call, as they did before.

There are visible behaviour changes. Delete now shows the hourglass. Exceptions in both operations now go through GlobalServiceMessage instead of WarningMessage. Service messages are still shown as warnings. The rest of the flow stays the same: the guard on btnBrisi, the yes/no question, the reload after a successful delete, and the sound, reload and LockBasicWindow(False) after a successful save. A failed save still exits and leaves the editor as it was. Nothing else in this form should need changing, but other forms that still build their own cloud clients are candidates for the same treatment.

A test should cover each operation on three paths: success, a service message, and a thrown exception. On success, delete reloads the grid and save reloads, plays the sound and unlocks. With a message, the warning appears and nothing reloads. With an exception, the failure is reported under the right label, the client is aborted and nothing reloads. In every case the hourglass is cleared afterwards.